The cross-section cut view's code-behind model is out of step with the graphics pane and cut view-model APIs it uses. It names events, graphic roles and constructor or method arguments that the other side does not define or no longer fires. As a result, hover highlighting, camera updates after reversing a cut, and pane refreshes after the cut view model refreshes either do not build or never trigger. Report and layout cross-section views also cannot get a pane role of their own. Bring this view model back in line so each of these works for each view mode.

Right now this view model builds its GraphicsPaneViewModel on the first call, choosing GraphicViewRole.CrossSection2D for the Default mode and CrossSection3D for everything else. It then wires several handlers: the cut's ViewEventManager on CrossSectionSelectionChange to push a recomputed camera, the pane's EventManager on MouseOver and MouseLeave for hover highlighting, and the cut view model's EventManager on ToyVmEvent.Ping to request a refresh. It also constructs the section list with a named allowNullSelection argument and calls GetUpdatedCrossSectionCameraState with a named initial argument.

The graphics pane view model is the firing side, and it is being aligned at the same time: it fires OnMouseOver and OnMouseLeave, CameraChanged and RequestContextMenu, and seeds its event manager with Dispose. A subscriber registered on MouseOver would never hear anything, and probably would not even compile, so I need to switch to OnMouseOver and OnMouseLeave. The other names follow the same pattern. The refresh trigger should be ToyVmEvent.Refreshed, so the pane rebinds once the cut view model has actually finished refreshing. The camera recompute belongs on CrossSectionViewEvents.ReverseView, because reversing the cut is what changes the viewing direction while keeping the stored state. The named arguments have to match the real parameter names, listCanChange and initializing. For listCanChange, the true value fits, since the choices come from the parent analysis's cuts and can change over time. The existing comment about null selection stays as it is, but I should still check what the first SelectableValue parameter actually governs.

For the role, a plain 2D/3D split does not describe what the modes need. I'll map Default to GraphicViewRole.CrossSection, Report to ReportCrossSection, and any other mode to CrossSectionInLayout. A nested conditional keeps this in one expression next to the existing Default check. A switch would read no better for three cases. The callout overlay stays tied to Default only. I'll update the comment above it so it no longer talks about 2D and 3D. I'm also adding a Strings alias to UI.Localization.Strings, because an unqualified Strings is probably ambiguous among the many namespaces imported here.

Edge cases: the handlers are still disposed before re-registering, so repeated SetToy calls across cuts do not stack. The initial camera is still computed only when the cut's GraphicSettings has no CameraState. The ReverseView handler passes false, so it refreshes the camera rather than reinitializing it. Hover handling still returns early while a prompt workflow is active. On the pane side, Dispose can run before SetPane, so RemovePane has to be guarded against a null GraphicsPane. Otherwise a cut view that never got its pane would throw during shutdown.

I'll also look over the other subscribers of GraphicsPaneEvent, ToyVmEvent and CrossSectionViewEvents across the project. They probably carry the same stale names and need the same renames. The same goes for anything else that switches on the old GraphicViewRole values, such as translator-set selection.

Tests should pin down three things. First, the role chosen per ViewMode, including that only Default gets a CalloutOverlayViewModel. Second, that a mouse-over fired by the pane view model reaches this view model's handler and a mouse-leave clears it. Third, that firing ReverseView pushes a camera state while Refreshed requests a refresh. The new pane tests use a real facade and a recording graphics provider, which is a natural harness for this. A simple case to include is disposing a GraphicsPaneViewModel that never received a pane, which should not throw.